Printing a move-location order should only bump that order's stored print count. Today, printing an approved order also writes whatever the screen holds unsaved, for example a reason typed into the panel but never saved, into the database. Printing must leave every other stored field unchanged, so unsaved edits never leak in through Print.

Today PrintOK takes the screen's MoveLocModel, increments PRINT_COUNT, and passes that whole model to UpdateMoveLoc. It then decrements the count in a finally block so the screen's copy stays as it was. Any unsaved field bound into the model, such as txtReason on an approved order, is written along with the count. I could clear or copy back individual fields, but that would mean listing every field. Instead I'll re-read the stored order with GetMoveLocList, filtering by MOVELOC_ID with the time fields set to a blank DateTime (probably the "no filter" value; still needs a look), and Find the matching row. I increment that stored copy and update it. The screen model is never touched, so the finally decrement goes away. If the order is missing from the store, Find returns null and the catch returns the message.

The test saves an order and marks it approved. It types an unsaved reason and pushes it into the binding, then clicks Print. It expects "打印成功" and asserts the stored row equals its earlier state with PRINT_COUNT set to 1.